The books summary in EjecutarOrdenes and the fiscal-documents listing in the other Libros file both spell out, each in its own local variable, the same SQL fragment that makes a credit note's amounts negative. Because of that, the totals and the detail rows can drift apart if someone later changes the sign rule in only one place. I want the rule written once for the Libros class and used by both places, so the summary and the listing always sign credit notes the same way. Query results should not change.

Right now EjecutarOrdenes builds a local string s holding "CASE WHEN ftipo='NCD' THEN -ABS({0}) ELSE {0} END". It formats that for each sales column: ftotal, fexento, the three base/IVA pairs, fretiva. It also formats it for the J/G and non-J/G ftotal splits and for fespec, then sums everything over FCT, NDB and NCD rows. The listing branch in the other Libros file declares the identical string again. Its comment even says it signs amounts "as EjecutarOrdenes sums them". That promise holds only as long as someone keeps the two copies identical by hand.

Both files are partials of the same Libros class, so I can move the template to a single Private Const on the class, ConSigno, with a short comment, and have both sites call String.Format(ConSigno, …). A shared helper function that returns the formatted CASE is another option, but every caller already uses String.Format with one placeholder, so a constant is the smallest change. It also keeps the SQL readable where it is built. Private is enough because the partial parts share it. The text of the fragment stays the same, so the generated SQL is byte-for-byte what it was.

Both local s declarations have to go. If either were left, it would shadow nothing but keep a stale second copy. Any other place in Libros that repeats this CASE still needs a look. A test, or a quick comparison, should check that the summary's ftotal sum for a range with a credit note equals the sum of the listing's Total column. It should also check that a credit note stored with a positive or a negative amount comes out negative either way, because of the ABS.